The service code in this file no longer builds against the consolidated core assembly. Its using directives still point at namespaces that have moved or gone: the IoC container now lives under BELROBEX.IocContainer, and the Xtran connection-scenarios namespace is no longer needed here. The DCN bandwidth change for a WAN port also calls the reserved-shaper bandwidth lookup with an older argument list. The file should compile again and keep setting DCN bandwidths exactly as it does now.

The file imports IocContainer without its BELROBEX prefix. Other parts of the project already use BELROBEX.IocContainer, so the bare name probably no longer resolves now that everything builds in one core assembly. The BELROBEX.NetworkConfigurator.Connection.Xtran.ConnectionScenarios import looks unused here. I'll drop it, as other files are dropping stale imports, but I still need to check that no type in this file depends on it. In the DCN bandwidth path, the code builds a Scenario for the WAN port's node and reads the CIR for priorities 1, 2, 4 and 7 from csm.GetReservedShaperBandwidthProfile(wanPort, priority). It then passes them to ConfigureDcnBandwidths in the order 7, 4, 2, 1.

The lookup now takes a third boolean argument. I'll pass false explicitly at all four call sites rather than overload or change the signature back. My guess is that false keeps the current meaning, but I need to confirm against the method's definition which behaviour each value selects. If I get this wrong, the CIR values change silently and the code still compiles. Any other callers of GetReservedShaperBandwidthProfile across the project need the same update. A test should fix a known reserved-shaper profile per priority and assert that ConfigureDcnBandwidths receives those exact CIRs, in 7, 4, 2, 1 order.